In the battlefield (and field) player lists, each row is built from the player-list item prefab. Today a row meant to show only an invite button or a "friends back" button still shows the joined player's parts: name labels, class icon, HP gauge, state icons, friend-invite and kick buttons. Those parts sit next to the "joined" part instead of inside it, so hiding "joined" leaves them visible. An invite row should show just its button, a joined row just the player, and a fresh item should start as a joined row. This matters because the battlefield team lists now show an invite row.

The prefab registration for "ui_item_field_playerlist" currently fills m_vItemLables, m_vCharacterICONs, m_vStateIcon and m_vFriendType straight onto the item root vOBJ. It creates the three m_vItemBasic children ("joined", "invite", "friends_back") as siblings of those parts. The HP gauge and kick button come from Get and stay wherever they were made, probably on the root too. The "invite" and "friends_back" objects get sprites but are left active. So an item starts with every state showing at once. When TM_FieldPlayerListItemCtrl switches between the basic states, probably by toggling the m_vItemBasic entries, the player-specific parts do not follow, because none of them is a child of "joined".

My fix is to build m_vItemBasic first and use vBasic[0], the "joined" object, as the parent of everything that belongs to a joined player. That means the labels, class icons, state icons and the friend-invite button. I also move the existing m_vHPGauge sprite and m_vKickButton under "joined" with SetParent(…, false), so their local layout is kept. I prefer this to having the controller hide each part one by one. The prefab then matches what the controller already toggles, and a hidden "joined" hides its whole subtree.

For the other basic entries I loop from index 1. Each gets a UISprite named "btn_" plus its object name and starts inactive, so a new item shows only the joined state. This changes "friends_back" from "btn_back" to "btn_friends_back". I still need to check that the atlas has a sprite by that name, or a lookup elsewhere depends on the old name. I should also check that whatever creates m_vHPGauge and m_vKickButton does so before this callback runs, since Get must return a live object. Anything that searches for these parts by a path under the root would need updating too.

A test should cover the battlefield player list. On the team that has a free slot, the invite row should show its invite button and no labels, class icon or gauge. A joined row should still show the player's name, class icon and gauge, with the kick and friend-invite buttons hidden until they are enabled. The test should also check that the "friends_back" button renders with its sprite.